Image settings fail to load when the rotation angle in the project file is written with a decimal point or comma that differs from the machine's regional settings. For example, "0.5" breaks on a comma-locale system. The stored angle should parse the same way on every machine. Separately, the most recently grabbed video frame should stay available after each grab so other parts of the program can reuse it.

Right now GetImageValues reads "rotValue" from the project parameters and passes it to Convert.ToDouble. That call uses the current culture. On a machine whose decimal separator is a comma, "0.5" either throws or is misread, and the same goes for "0,5" on a point-locale machine. To avoid that, I'll swap any comma for a point and parse with CultureInfo.InvariantCulture, so either spelling gives the same angle. The settings window reads the value the same way, so it needs the identical fix. Gamma still goes through Convert.ToDouble and probably needs a look later. An empty "rotValue" would still fail to parse, and I believe the settings window guards that by applying defaults first.

In GetVideoFrame I'll also store rawBitmap in lastGrabbedFrame straight after the grab, before the null check, so it can be null. Tests should check that "0.5" and "0,5" both give 0.5 whatever the current culture is.